Comparing a cloud document with the local tree hangs forever when the cancellation token passed in is already cancelled. The task returned by CompareWithLocalVersion never completes, so any caller awaiting it stalls with no error and no way out. A cancelled compare should end promptly and report cancellation the usual way, with an OperationCanceledException. Separately, the upload/download round-trip test should cover a tree whose Fact table is large enough to come down in more than one piece, so that multi-piece downloads are checked against the source tables.

The download worker sets up `_completionSource` and then starts its body with `Task.Run(async () => ..., token)`. The comment next to that call already states the consequence. If the token is cancelled before the worker gets scheduled, `Task.Run` never runs the delegate. Then none of the handlers inside it run, `_completionSource` is never resolved, and the task handed back stays pending forever. An already-cancelled token hits this every time, not just in a race. That is probably what leaves CompareWithLocalVersion hanging, though I still need to confirm it goes through this path.

The smallest fix is to stop passing the token to `Task.Run`. The body always starts, and the handlers that already watch `token` become the single place that decides how `_completionSource` finishes. I can then delete the comment, because it describes the bug. I could instead register a callback on the token that cancels the completion source, or return a cancelled task up front when `IsCancellationRequested` is true. Both add a second path that completes the task and can race the worker's own handlers. Letting the worker run and notice the cancellation itself keeps one owner. I still need to check that the worker's cancellation handler faults or cancels the completion source with an OperationCanceledException and does not call `SetResult(true)`.

For the test, I call CompareWithLocalVersion on a fresh tree with a random document id and `new CancellationToken(true)`. I race it against a ten-second `Task.Delay` so that a regression fails the test instead of hanging the run. Then I assert that the task throws some OperationCanceledException. The nonexistent document id doesn't matter, because cancellation should win before anything real is fetched.

I'm also strengthening the round-trip test. Before uploading, I insert residence facts with IDs 100 through 1299 in one transaction. That should be enough for Fact to download in two pieces, probably depending on the chunk size in use. I also flip the final boolean of CreateDownloadService to true so the round trip runs under that setting too. The existing table comparison then checks that the pieces reassemble correctly.